The garden test only checks that the Neighbor arrives at the gate. It never checks that visitors leave again and come back later. The behaviour we want is for passers to keep coming and going over time, so the test should cover that cycle too.

Right now `PassersAndAnimalsComeToTheGarden` starts the game and plays until `GetCharacterByName("Neighbor")` returns something. It then asserts the Neighbor is within 0.5 of the gate's named point and moves on to the Hedgehog checks. A Neighbor that spawns and then stays forever would pass, and so would one that spawns once and never returns. The leave-and-return cycle goes untested.

I'll rename the test so its name says visitors come and go. After the gate assertion, I'll play until the Neighbor lookup returns null, meaning it has left. Then I'll play until it is non-null again, meaning it has returned. If the Neighbor never leaves or never comes back, the test waits without end, so the outcome depends on how `PlayUntil` handles a condition that is never met. That is worth checking. The Hedgehog part that follows stays unchanged.